Several test classes in the play-through suite each declare their own private copies of the same small lookups: the game controller, the text of a named UI element, whether an object is visible in the hierarchy, and the first live object with a given tag. The copies have started to drift. Some tag lookups skip inactive objects and others do not, so the same intent can return a different object depending on which file it is written in. One shared set of these lookups, available to every test class and behaving identically everywhere, is wanted. Test behaviour should otherwise stay the same.

Today GamePlayTests starts with three private statics. Gc fetches the GameController component from the "GameController" object. Text returns the text of a UnityEngine.UI.Text found by spec. Shown reports whether Play.Find(spec) is activeInHierarchy. DemoTests has its own Gc and Text. ShopTests has its own Shown. EnemyTests has its own Gc, plus a Tagged helper that filters Engine.Live() by tag and activeInHierarchy, and a One built on Tagged. GamePlayTests has no One. It writes Engine.Live().First(g => g.tag == ...) inline for the truck and shield lookups, and that version does not check activeInHierarchy. So "the first object with this tag" already means two different things depending on the file.

The root problem is that Play, the static helper every test already calls for Find and Get, is missing these small conveniences. Each file grew its own copy instead. I plan to add Shown, Text, Gc and One to Play, next to Find and Get, and make the test classes call them through Play. Putting them on Play fits better than a shared base class. The tests already speak through Play.Run, Play.Find and Play.Get, and xunit test classes here don't inherit from anything, so a base class would be new structure for no gain. Text can use the fully qualified UnityEngine.UI.Text inside Play, so that file needs no extra using directive.

For One, I follow the EnemyTests definition, first live object whose tag matches and is activeInHierarchy, rather than the unfiltered inline form in GamePlayTests. The reason is that a pooled or deactivated object with the right tag is almost never what a test means to trigger or collide with. The enemy tests depend on that filter, for example when they check that a killed soldier's replacement is the one now found. This does narrow the GamePlayTests truck and shield lookups. If the first tagged object in Engine.Live() order is inactive, they will now pick the next active one instead. That is the intended target for "trigger JEEP shield#..." and "collide JEEP TRUCK#...", so I think it is a correction rather than a regression. Still, those two tests need watching. If no active object with the tag exists, First throws, where before an inactive match might have been returned. That edge case is worth knowing about when a test fails with "Sequence contains no matching element".

EnemyTests keeps its Tagged helper, because it is also used for counts such as Assert.Single(Tagged("SSF")), and Play gains no equivalent. Only One moves. Its Lp helper stays local too, since nothing else uses it. In GamePlayTests there is one leftover direct Play.Get<GameController>("GameController").Points(300, 0) call in the top-score test. It is equivalent to Play.Gc, so I can leave it. Any other test files not already covered that declare the same helpers probably need the same treatment, and I should search for static Shown, Text, Gc and One definitions across the test project. Once the local copies are gone, each file may carry a using directive, such as UnityEngine.UI, that is no longer needed. Those are harmless, but worth a look.

Apart from that lookup change, the rest is mechanical. Every Text(...), Shown(...) and Gc reference becomes Play.Text, Play.Shown and Play.Gc, with the same specs and the same assertions. Keeping the names identical makes a bad replacement easy to spot.

No new test is needed to pin this down. The existing suite is the check. The start-of-play HUD test, the limits-and-crash test, the shield and top-score test and the enemy firing and kill tests together exercise all four helpers. If they pass unchanged against the shared versions, the consolidation kept behaviour. The shield and truck tests in particular will show whether the active-only filter still finds the intended objects.